On UWP there is no dedicated page for drilling into subsection equipment, so UWP users have no screen of their own to browse a section's subsections. A UWP subsection equipment page should be navigable and should use the same section equipment logic as the other platforms.

The app's container setup registers each navigable page against its view model and a PageLibrary key. Several screens already come in a UWP variant that shares its view model with the standard page, for example ReportListUWPPage and ReportListPage both using ReportListViewModel. The subsection equipment UWP page has no registration yet. Until it has one, navigating by its key probably fails to resolve. I will register SubsectionEquipmentUWPPage under PageLibrary.SubsectionEquipmentUWPPage and reuse SectionEquipmentViewModel rather than write a new view model. This keeps the section tree and VstId handling in one place. The PageLibrary constant and the page class itself probably still need adding or checking elsewhere.

Alongside this, the view model's navigations to ViewQuestionListPage and InspectionTabPage stop passing isTransparent: true. How that affects presentation on each platform still needs a look. A test should navigate to the new key on UWP and confirm that the page resolves with SectionEquipmentViewModel bound.